In the startup cleanup block of App, the locals are named `api` and `ds`, which say nothing about what they hold: a download service and a saved download state. Rename them so the best-effort cleanup of orphan partials and old backups reads clearly, with behaviour unchanged.

During startup, App resolves `IDownloadService` and loads the saved download state from `settingsService`. If `InProgressFile` is set, it adds that name to an ordinal, case-sensitive protect set. It then calls `CleanupOrphanPartials` with the install path and that set, followed by `CleanupOldBackups`. All of this sits inside a try block whose catch swallows exceptions. The logic is fine, but `api` wrongly suggests a remote API client, and `ds` is opaque next to a comment that talks about "the saved download state".

I'm naming them `downloads` and `downloadState` after what they hold. These are purely local renames, so nothing outside the block needs to change. I'll keep the `protect` set as it is, including its `StringComparer.Ordinal` and the null check, and keep the call order and the catch unchanged. Because behaviour doesn't change, no new test is needed. Existing tests that check the in-progress file's .part data survives startup cleanup should still pass.